Several geometry helpers in this utility class give wrong results or throw. The fallback point for a face whose triangulation is empty is evaluated at UV (0.5, 0.5), which may lie outside the face's real parameter range. Reading an element's location point throws when the location is neither a point nor a curve. Dependents of an element are dropped when they are not family instances. Transformed bounding boxes are wrong once the transform includes a rotation. These are needed for reliable placement and extent calculations, so each should return correct values or fail cleanly.

When a face's triangulation is null or has no triangles, the face-centre helper currently evaluates the face at UV (0.5, 0.5). That assumes a normalised parameter domain, but many Revit faces have UV ranges in model units or offset far from zero. The point produced may be off the face, or the evaluation may fail. I'll read the face's BoundingBoxUV and evaluate at the midpoint of its U and V ranges. For trimmed or non-rectangular faces that midpoint can still fall outside the trimmed region. Since this is only the last-resort fallback, lying inside the real parameter box is an adequate improvement.

The location helper has an if on LocationPoint and a bare else that assumes LocationCurve. A location of some other kind makes the `as LocationCurve` cast return null, and the `.Curve` access then throws. I'll make the second branch an explicit `is LocationCurve` check. Any other location then leaves `result` false, which matches how a null location is already treated. The comment above the block has to be rewritten to state this, because right now it describes the dependence on the cast.

In the loop over dependent element ids, each element is fetched with `as FamilyInstance`. Dependents that are walls, openings or other non-family elements therefore become null before the host logic runs. I'll keep the plain Element from GetElement. I still need to read the rest of that loop to make sure nothing there uses FamilyInstance-only members without its own type check. If something does, it needs a local cast guarded by a check so it does not throw on non-family elements.

The bounding-box function builds the geometry, computed and standard boxes and moves each one by passing only its Min and Max through `transform.OfPoint`. Under a rotation those two images are not the extreme corners, so the result can be inverted or too small. The fix is to transform all eight corners and rebuild an axis-aligned box from them. ComputeBoundingBoxXYZFromPoints already exists for building a box from points, so I'll add a small private TransformBoundingBox that collects the corners and hands them to it. All three boxes then go through one path. Writing the extent logic again at each of the three call sites is the alternative, and it would invite drift between them. For translation-only or identity transforms the new path gives the same extents as before. The result is a new box object, not the mutated input, which is acceptable here because each box is freshly obtained. Null boxes are still skipped, and all three keys are still added.

Tests should check these points. A box rotated 45° about Z must contain all transformed corners and keep Min below Max on every axis. An identity or pure translation must give the same result as before. An element with a non-point, non-curve location must return false without throwing. A dependent that is not a family instance must reach the host lookup. The face fallback must return a point evaluated at the parameter-box centre for a face whose UV range does not contain (0.5, 0.5).